Loading a prefab from an asset bundle means repeating the same flags at every call site (no reset, quiet logging, defer activation until loaded). The helper should do this by default, so callers like the slider dialog's arrow buttons can simply request an asset and behave the same.

Right now the slider dialog loads its left and right button prefabs from the "main" bundle through AssetBundleManager.GetAssetFromBundle. Each call passes resetFlag false, logVerbose false and deferActivationUntilLoaded true. It then yields on the coroutine and instantiates Value. The tooltip passes the same reset and logging flags. I'm reworking the manager so that this behaviour is what the plain call does. The long named-argument form then becomes noise, and if those parameters go away it would stop compiling. Passing only the bundle name and prefab location keeps both sites short and consistent.

The risk is a silent change in behaviour. I need to check that the manager's default really matches what was passed here, especially deferring activation until load. The left button is still deactivated with SetActive(false) after it is created. The View's LoadBundleIfRequired call probably needs explicit false, false because its defaults shift, so other callers of both methods still need a look. A test should check that the yield waits until Value is non-null before Instantiate, that both buttons still appear, and that there is no extra verbose logging.